The scroll code in the game selection menu is hard to follow because of two misleading variable names. The field called normalizedBounds is not normalized at all. Its own doc comment says it is the rubber-band offset in canvas units. The per-frame fling target is called price, which has nothing to do with scrolling. The social tab and activity screens use the same misleading field name, and the social tab uses another vague name for its fling target. Please give these values names that say what they hold, consistently across the three screens, without changing how scrolling behaves.

In GameSelectionMenu the touch handling keeps a field, normalizedBounds, with a doc comment calling it the rubber-band offset applied while dragged past an edge, in canvas units. On Began it is reset to 0. On Moved it is reset and then, if realY is below 0 or realY plus botBoundary passes screenBoundary, set to a Mathf.Lerp between 0 and canvasSizeY / 2 and added to or subtracted from realY. On release it feeds the Lerp that weakens releaseVelocity. In the fling branch a local called price holds the candidate anchoredPosition.y for the frame. It is eased toward 0 or toward screenBoundary - botBoundary, forced to the exact edge when velocityTimer reaches 0.6, and finally written to gameSelectionFolder.

The problem is purely one of naming. The value held in normalizedBounds is a distance in canvas units, up to half the canvas height, not something scaled to 0..1. A reader who takes the name at face value will misread every use of it. "price" gives no hint that it is the next scroll position. The comments already describe the real meaning, so the names are what disagree with the code. SocialTab and Activity carry the same normalizedBounds field with the same role, and SocialTab's fling target is the equally vague velocityCalc.

I'll rename the field to rubberBandOffset and the fling local to newPosition in GameSelectionMenu. I'll rename the field to rubberBandOffset in SocialTab and Activity as well, and velocityCalc to newPosition in SocialTab, so the three scroll scripts read alike. I considered instead changing the value to actually be normalized, dividing by canvasSizeY / 2 when it is stored, so the old name became true. That would change the arithmetic at every place the value is used, where the aim here is clarity with no behaviour change. Naming the quantity for what it already is keeps the change mechanical and easy to review.

The fields look private, with no serialization attribute in front of them, so probably no inspector data or saved scene values depend on the old names, though I should confirm that in each script before renaming. Every reference is inside the same class, so the compiler will catch any use I miss. The doc comment and the inline comments in GameSelectionMenu already talk about the offset and the candidate offset, so they stay accurate and need no rewording.

One thing the clearer name exposes is that GameSelectionMenu passes the raw offset as the t of Mathf.Lerp(1.0f, 0.5f, ...) when weakening the fling. SocialTab and Activity divide by canvasSizeY / 2 there, and the existing comment here notes that any overshoot of 1 unit or more already gives the full halving. I am not touching that arithmetic in this rename. I'll leave it exactly as it is so this stays behaviour-neutral, and flag the difference between the scripts for a separate look.

For testing, the point to pin down is that nothing observable moves. A drag past the top should still show the same rubber-banded position. A drag past the bottom should still subtract the same offset. A release while stretched should still scale releaseVelocity by the same factor as before. The fling should still snap to 0 or to screenBoundary - botBoundary when the timer reaches 0.6 and re-enable the buttons. Checking those cases on each of the three screens, plus a clean compile, covers it.